When two users (or two tabs) open the guest card dispatch form at the same time, the org and dispatch trees in the first one get overwritten by the data loaded in the second. Each open form should keep its own tree data, so dispatching works correctly regardless of how many are open.

In CRMGuestCardDispatchEdit, allOrgTreeNodes, orgRoot and dispRoot are static, so every open instance of the form in the process shares them. OnInitialize clears and refills them, which means a form opened later replaces the lists and roots an earlier form is still working with. That earlier form then probably builds or searches its trees against the wrong organisation data. The neighbouring fields orgTreeNodes and dispTreeNodes, and the selected-node ids, are already per-instance, so the static ones are the odd ones out.

I'll make these three plain instance fields and update the summary comment. I won't add locking, because each form needs its own copy, not a safely shared one. Static methods that touch these fields would stop compiling, so I still need to check for any. A test should open two forms with different org data and confirm the first form's trees stay unchanged after the second initializes.